Numeric flex-grid sorting mishandles non-numeric text. Blank cells already count as -1 and sort first ascending. A value like "n/a" in a numeric column should behave the same way, and a test should pin that behaviour down.

Today the numeric sort path converts a string to -1 only when string.IsNullOrWhiteSpace is true. Any other string passes through unchanged. A non-numeric entry such as "n/a" then reaches the numeric comparison as raw text, which probably either throws or orders inconsistently against real numbers. The simplest fix is to widen that same branch with Information.IsNumeric, so that blanks and non-numbers share one sentinel. I prefer this to adding a separate fallback, such as a string comparison, because it keeps the ordering rule in one place: these cells count as -1 and land before ordinary non-negative values when sorting ascending. The comment next to the branch needs updating to match.

For the test, I add a SortNumericAscending case next to the existing blank cases. "n/a" against "5" should give -1, just as "  " against "5" does. The existing blank and "-2" cases stay as they are.